When the PDF save window restores saved choices, the "once" and "per conversation" selectors are set with comparisons against true and false literals, and one of them has its branches inverted. This makes the mapping hard to check at a glance. It should read plainly, with unchanged behaviour.

In the part of the window that populates the controls from `sel`, `once.SelectedIndex` is set to 0 when `sel.Once == false` and to 1 otherwise. `perConversation.SelectedIndex` is set to 1 when `sel.PerConversation == true`. Both produce the same mapping, true to 1 and false to 0. One is written negated and inverted, and both compare against a literal. Neighbouring lines such as `together.IsChecked = sel.Together` use the flag directly. I want both selectors to test the flag and pick 1 when it is true.

This only keeps behaviour if `Once` and `PerConversation` are plain bool. I need to confirm that on the selection type. If either were nullable, the literal comparisons would handle null, the `Once` form mapping it to 1. The bare test would then not compile, so the compiler will catch that case. A test should pin that true restores index 1 and false restores index 0 for each selector.